When a dimension style is read back from XML, the arrowhead setting does not come back as it was saved. The reader looks only at whether a shared "Dimblk" attribute is present and ignores any "Dimsah" attribute in the element. So a style saved with separate arrows, but with a non-empty Dimblk, is loaded as a shared-arrow style, and its Dimblk1/Dimblk2 values are thrown away. The reader should respect the saved Dimsah value when it is present. Elements without a usable Dimsah should behave as they do now.

Today the reader in DimensionService checks only whether the "Dimblk" attribute is non-empty. If it is, Dimsah is set to false and the shared arrow name is resolved three times with GetArrowObjectId, so Dimblk, Dimblk1 and Dimblk2 all hold the same arrow. If it is empty, Dimsah is set to true and Dimblk1/Dimblk2 are read separately. The comment states outright that Dimsah is never read from a "Dimsah" attribute. That is the bug: a style whose Dimblk happens to be non-empty but which really uses separate arrows cannot round-trip. Its per-end arrows are overwritten by the shared one.

The fix is to let a parseable "Dimsah" attribute decide. If bool.TryParse succeeds, a false value takes the shared branch and a true value takes the separate branch, whatever Dimblk holds. If it is missing or unparseable, I fall back to the existing non-empty-Dimblk rule, so older files without Dimsah load as before. I am keeping the two existing branches and changing only the condition that chooses between them, which keeps the edit small. One edge case: Dimsah written as false with an empty Dimblk now goes down the shared path and resolves an empty name. How GetArrowObjectId handles an empty or null name probably needs a look. The writer side should also be checked to make sure it actually emits Dimsah, and the comments need rewording.

Tests should cover several cases. Dimsah true with a non-empty Dimblk must keep distinct Dimblk1/Dimblk2. Dimsah false must give the shared arrow. A missing or garbage Dimsah must fall back to the Dimblk presence rule.